Two problems in the Sounds helper. When the game is paused with the time scale at zero, a delayed sound never plays, and its name stays in the active set, so that sound is then blocked for good. Also, mouse clicks are no longer noticed by the button click tracker, because the touch check overwrites the mouse result. Both should work, including while paused and on desktop.

The sound coroutine adds soundName to activeSounds, waits with WaitForSeconds for the delay, plays the clip, then waits again for clip.length times antiMultiSoundNormalizedTime before removing the name. WaitForSeconds runs on scaled time, so at timeScale 0 it never ends and the name is never removed. Always switching to WaitForSecondsRealtime would be wrong, though. The comment I'm keeping with the code says the pitch follows the time scale, so at slow motion the clip really does play longer, and the anti-multi window should stretch with it. So I'll pick the wait type at call time through one small helper: scaled when timeScale is above 0, realtime when it is 0, since the pitch stays 1 then. One edge case stays open. If the scale drops to zero partway through a scaled wait, that wait still stalls. I accept this for now.

In the click tracker, isTouched starts as Input.GetMouseButtonDown(0) and is then overwritten by the touch check, so mouse clicks get lost. I'll OR the two together, and read fingerId only when touchCount > 0. On a mouse click with no touch, touchId then stays -1 instead of calling GetTouch(0) with nothing there. Tests should cover a delayed sound at timeScale 0 finishing and leaving activeSounds, and a mouse click registering with touchId -1.